The scene-building code repeats the same blood-bar construction in several places, and bosses set up their Spine skeletons and animation events by hand in a different style from regular characters. I want one consistent, compact way to build both, so adding characters stays short and uniform.

In this file, the character builder still builds the health bar inline. It creates a "Blood" object at height 0.8 using the "bloodBG" sprite, adds a child "Bar" with the "blood" sprite, and wires both into Character_Display through "blood" and "bar". A generic Blood<T>(go, y) helper already exists that creates a "Blood" object at the given height and returns the display T. The inline code duplicates it, so I'll replace it with Blood<Character_Display>(go, 0.8f).

The builder's other calls, such as Skeleton with the "name:length" string, CharacterOneHp_Die and the optional Character_Receive, stay as they are. On the boss side, the out-parameter Skeleton overload and its hand-added events give way to the string form. I'll write events as "@event:time" and rely on Skeleton returning the spine. That means the string Skeleton helper probably has to parse "@" suffixes and return the SkeletonAnimation, and I need to check that. Tests should confirm that the built characters still get the Blood and Bar objects at the same height with Character_Display wired, and that boss animations still carry their events at the same times.